Two things in the game flow lack test coverage. The intro panel should show the inside panel for the chosen line, which is the explorer's in this game and not the rescuer's. A move typed as the turn passes, before the next player's die starts spinning, should be made in place of that die. The game test should check both.

Right now the test clicks IntroOkButton and Cube, then waits until the die spins. Only then does it assert that Ann is on cell 3 with the fox photo and that Bob is current, and it types Bob's "+12" after that. So it only covers a move typed while the die is already spinning. I want Bob's move typed in the gap between turns. I will wait until Ann's waypoint is 3 and the die is not spinning, type the move, and wait for panelChance. The checks on Ann's photo and on Bob being current then run after the chance panel opens, and they should still hold.

For the intro, I will assert after the panel is active that IntroExplorer is found and IntroRescuer is not. GameObject.Find only returns active objects, so this checks which inside panel is visible. The test scene probably needs both inside panels on the intro, each hidden, with a component that turns on the one for the chosen line. The rescuer test should check the reverse.